The public static callback that handles the camera VCA mode read is spelled "OnVcaModeReponse", missing an "s". The same misspelling is in the doc comment of LockBasedOnVcaMode. The name is awkward to search for and looks careless in a public API. The method should be spelled correctly everywhere it is declared, passed as a callback or mentioned in comments. Behaviour must stay exactly the same: the same VCA mode reads, the same tags and the same locking logic.

Right now LockBasedOnVcaMode walks the cameras. For each camera with a non-null RcppDeviceClass it calls ReadDeviceValue with OpCode.COMMON_ACU_TO_VcaMode and the camera ID. It passes a ValueOptions that wraps the misspelled OnVcaModeReponse and uses the camera as the tag. That callback casts vo.Tag back to Camera and bails out on null or vo.Error. Further down it re-issues the same read with itself as the callback when no lock is pending. The doc comment on LockBasedOnVcaMode also names the misspelled method. The fault is only the spelling. There is no behavioural bug.

I am renaming the method to OnVcaModeResponse and updating all three places that refer to it: the two ReadDeviceValue calls that build a ValueOptions and the summary comment. I could add a correctly named wrapper and keep the old name as an obsolete forwarder. That only makes sense if outside code binds to the old name. The method is public static, so I still need to search the rest of the solution for any use of OnVcaModeReponse, including reflection or string-based lookups. If nothing outside this class uses it, a plain rename is cleaner than carrying a shim.

No logic changes, so the lock and profile-index handling stays identical. A compile of the whole solution is the main check, because any leftover reference to the old name fails to build. A test worth keeping would call LockBasedOnVcaMode on a camera with a fake RCPP device. It should confirm that the read is issued with the camera as the tag and that the callback runs when the value comes back, so the callback stays wired up under its new name.